When a print object node is repopulated, an error flag raised by an earlier load stays set after the underlying errors are fixed. The node keeps showing errors that no longer exist. The error state should reflect only the current contents each time the node is populated.

In PrintObjectNode, Populate copies state from the object: FSelected, FCreatingIndices and FPrintProfileId. It then walks the children, and the crease, seam and selected-face checks can set FHasErrors to true. Nothing in Populate ever sets the flag back to false. Because the same node is populated again on later loads, a true from an earlier call survives. The existing comment already says this. The fix is to reset FHasErrors to false alongside the other per-object state, before the child loop, so only errors found in this call can set it. I'll replace the comment with one that states the new behaviour.

I could recompute the flag after the loop instead, but resetting it up front matches how the other fields are refreshed and keeps the child loop unchanged. ObjectTreeNode has the same pattern and needs the same reset. A test should populate once with errored edges, then again with clean children, and assert FHasErrors is false. It should also check that errors present on the second call still set the flag.